Dragging the last backup tab to the front breaks the tab display on Mono. If a tab is added afterwards, the previous tab's page stays visible along with the new tab's page. Each selected tab should show only its own page, regardless of earlier reordering.

In the tab drag-drop handler, tabBackup_DragDrop, the setting is reordered with MoveBackupProp. The dragged TabPage is then removed from tabBackup.TabPages, inserted at to_index, and selected with SelectTab. On Mono, removing the page that is currently selected and last in the list makes the control switch to the page before it. That page is shown but never hidden again, so a stale page stays visible underneath later selections. My fix is to set SelectedIndex to -1 before the page is removed. Then nothing is selected at the moment of removal, Mono has no fallback page to show, and SelectTab(to_index) picks the right page afterwards. Hiding pages by hand after the move would also work, but it would fight the control's own visibility handling, so clearing the selection is the smaller fix.

For the test, I extend the existing reorder test. It shows the form so that visibility is real, moves index 1 to 0, calls AddTab, and checks that the only visible TabPage is the selected tab. The earlier assertions on the saved tab order stay in place.